The environment variable edit dialog exposes public fields with cryptic names (`val`, `tg`) that callers set to tell it which variable and which scope to edit. The names don't say what they hold. They should be renamed clearly so the dialog is easier to use and maintain.

The dialog holds three public fields. `val` is the name of the variable to edit, `tg` is the `EnvironmentVariableTarget`, and `attribute` is used as the window title. On load, the dialog puts `val` into the name box and, if it is non-empty, reads the current value for that target. On OK, it writes the name and value back with `tg` and closes. `val` is misleading because it reads like "value" when it actually holds the name. `tg` is just opaque. I'll rename them to `variableName` and `target` and leave `attribute` and the behaviour alone.

I'm keeping plain public fields rather than switching to properties or a constructor, so the change stays a pure rename. Every place that creates this dialog and assigns `val` or `tg`, probably in the main form, has to be updated in the same change, or the build breaks. A quick check should confirm that opening the dialog for an existing variable still pre-fills its value and that an empty name still skips the lookup.